Two problems show up in the generated entity classes, starting with the job log entity. The dirty-property check that compares persisted values against a newer version throws a NullReferenceException when a stored value is null. Separately, the lazily created repository can reach another thread before its initialization has finished. Both should behave correctly: null-tolerant comparisons and a repository that is only seen once fully initialized.

In the conflict check, each dirty property such as Event, HostName, JobDateTime, JobName or Message is compared by calling GetPersistenceValue(key).Equals(...) on the other version's value. Any property whose persisted value is null, like an unset Message, makes that call throw instead of reporting a difference or a match. I'll switch to the static object.Equals. It treats two nulls as equal and null versus a value as unequal. For non-null operands it still defers to the virtual Equals, so boxed DateTime and string comparisons keep their current meaning.

The repository getter uses double-checked locking but assigns the field before calling Initialize(). A second thread passing the outer null check can then pick up an uninitialized repository. I'll build and initialize the repository in a local variable and publish it to the field only at the end. This keeps the existing lock and avoids restructuring. Whether the field should also be volatile for ordering guarantees still needs a look.

The same generated pattern appears in the job report, long value, certificates field and external item entities, so they get the identical fix.

Tests should pin down two things. First, a null persisted value against a null new value counts as matching, and against a non-null value as a conflict, with no exception in either case. Second, the repository is never returned before Initialize completes.